In free mode and in race levels, the level timer is never set, so it sits at 0. On the very first frame the game shows the fail panel, which makes those modes unplayable. Only timed non-race levels should be able to fail when time runs out.

Right now Current_Time is set in Start only when Rac_Level_is is 0, and then from the Level_is value or a saved Time_Is_this. Any other case leaves it at 0. In Update, once the time is no longer positive, the else branch calls Panel_Handler_.FAil_Fun every frame. Free mode and race levels therefore fail immediately. The existing comment admits that unknown levels fail on the first frame.

I could give those modes a large default time. That would still show a meaningless countdown, though, and they would fail eventually. Instead I'll guard the failure branch itself: fail only when Free_mode is not 1 and Rac_Level_is is below 1. The timer then stays at 0 and does nothing in those modes. Timed levels keep failing as before, and I'll update the Start comment to match. A test should check that free mode and a race level never reach the fail call with time at 0, and that a normal level still fails at 0.